The Deserialize methods across the serialization classes name the leading boolean inconsistently. In this file it is `decomp_mask`, and elsewhere it is `negate`, `isPostNull`, `unk0`, `isPersisted` or `hasMembers`. The names mislead readers about what the flag means. The flag should carry one neutral name everywhere, with behaviour unchanged.

Right now Deserialize reads a native boolean into `decomp_mask`. If that value is true it throws FormatException. So past that check the variable is always false, and every field read, such as the Type enum and the Info structure, gets `!decomp_mask`, which is true. The name suggests a mask with some decompression meaning, but the value is really just a leading flag that must be false. Sibling classes have the same problem with names like `isPersisted` or `hasMembers`, which claim meanings the code doesn't support.

I'll rename the variable to `leadingFlag` here and in the other Deserialize methods so the pattern reads the same everywhere. I'm not replacing `!leadingFlag` with a literal `true`. Keeping the expression stays closer to the current shape and keeps the edit a pure rename. Comments that mention the old names, such as the one about `isPersisted`, need updating too. Nothing about behaviour should change. A test should confirm that a leading true still throws FormatException and that a stream starting with false deserializes Type and Info exactly as before.